In the Plant components, the `CheckChildrenInDatabase` overrides hold each related record's check result in a variable with a meaningless name, such as `oResult1`, `oResult2` or `res1`. That makes these long validation methods harder to read than they should be. A reader can't tell at a glance which result belongs to the component and which belongs to the child being checked. I'd like these locals to have names that say what they hold, used consistently across the Plant components. This is purely a readability cleanup. Validation behaviour, result codes, severities and messages must stay exactly as they are.

In this component, `CheckChildrenInDatabase` starts `oResult` and a second local, `oResult1`, both at `Result.Success`. It then walks each related record in turn: Area, AverageMonthlyUsageUOM, Budget, BuildingFloor, BuildingRoom, District, Location, Ownership, ServiceStatus, SubArea, SubunitOf, TotalUsageUOM and UnitType. For each one that is not null it calls `CheckInDatabase()` and stores the outcome in `oResult1`. On failure it adds a Critical "Component_ErrorInvalidRecord" result carrying that child's code, then folds `oResult1` into `oResult`. Otherwise, if the foreign-key column is dirty and the child is loaded but not effective, it takes the not-effective branch.

The problem is only the name. `oResult1` reads like an accident of numbering next to `oResult`, and it hides the fact that this variable always holds the child's check outcome. Other Plant components repeat the same pattern under different opaque names: `oResult2` in the observation-severity component, `res1` in the inspection component. A reader has to trace each one to understand it. I want one descriptive name for this role, and `oChildResult` fits here because it keeps the file's Hungarian `o` prefix. The component that uses `res` for its own result gets `childResult`, matching its existing unprefixed style.

I'm only renaming, not restructuring. The thirteen blocks are nearly identical and could collapse into a helper that takes the child, the column name, the error code and the label. That would change how the method is laid out, and it would make diffs against the rest of these components, which share the same shape, harder to read. The error codes also aren't sequential in declaration order: Budget uses 1008005 but sits before BuildingFloor's 1008003, and TotalUsageUOM uses 1008013 before UnitType's 1008012. A table-driven rewrite would put that mapping at risk for no real gain.

The edge cases come down to not changing meaning. The initialiser to `Result.Success` stays, even though every use is preceded by an assignment. The order of the `Add` calls stays too: the component's own error first, then the child's result. Every occurrence in every block has to change together, so no stray `oResult1` is left behind to break compilation. The `IsDirty` column keys (AREA, AVGMONUSGUOM, BUDGETKEY and so on) and the `IReadOnlyComponent` casts stay untouched.

The same treatment goes elsewhere in the Plant namespace. In the observation-severity component, `oResult2` becomes `oChildResult`, and in the property getters there `oTempData` becomes `oChild` as the holder for `GetChild` output. In the inspection component `res1` becomes `childResult`. The inspection-type component has a local named `Result` that shadows the type, plus `InspectionObservation` and `tmpInspectionObservation` locals that echo the enum's name. Those become `result`, `setting` and `settingCode`. Further files probably follow the same pattern, and I still need to search the namespace for any remaining `oResult1`, `res1`-style locals so the naming ends up uniform.

Since behaviour is meant to be identical, the test should pin down the observable output of `CheckChildrenInDatabase`. An invalid child should still produce the Critical result with its specific code, for example 1008000 for Area or 1008013 for TotalUsageUOM, followed by the child's own errors. A dirty, loaded, non-effective child should still take the not-effective branch, and null children should still be skipped. A clean compile is the main guard against a missed rename, and existing validation tests should pass unchanged.